When a row's account code resolves to a customer or supplier account, the row ends up with no account at all, even after the user picks a customer, supplier or account in the dedicated dialog. The row should receive whatever the user picked there, so allocation entry works for these accounts.

Right now, in the branch where an account was found, any account whose AccountType is Customer or Supplier is set to null. The comment claims the earlier dialog has already handled it, but the row never gets the choice made in that dialog, so nothing is written. The dialog's pick appears to come back through AppHelper.Obj, which may hold a CustomerSupplierVO (whose Account is what I want) or a plain AccountVO chosen from the dialog's account list. I'll take the CustomerSupplierVO's Account first and fall back to an AccountVO cast.

Edge cases: the user closes the dialog without picking, so AppHelper.Obj holds neither type and account stays null. The updated comment says a lookup by name also leaves the row without an account. That depends on whether the dialog runs and on what AppHelper.Obj holds in that case. I still need to check that AppHelper.Obj is cleared before the dialog opens, so a stale pick can't leak into the row. Tests should cover three cases: a customer code with a customer picked, with an account picked from the list, and with the dialog cancelled.